The HTML help pages in FormPro's main window don't load when the app runs outside Windows (for example under Mono). The base location for the HTML_DOCS pages should be a proper file URI on every platform, so that pages still load by appending a file name.

Right now `_htmlFilePath` is built by gluing "file:///" onto `Application.StartupPath` and then adding a hard-coded backslash folder suffix, HTML_DOCS. On Windows that happens to work, because the browser control tolerates backslashes. On a Unix-style path, though, the startup path already begins with a slash, so the prefix produces four slashes. The backslashes also become literal characters in the file name, not separators. Any spaces or other characters that need escaping are left raw in either case.

I'd rather not special-case separators by hand. Instead I'll combine the path with `Path.Combine`, append `Path.DirectorySeparatorChar` so the folder keeps its trailing separator, and let `Uri.AbsoluteUri` produce a well-formed, escaped URI with forward slashes. The trailing separator matters because callers append a page name directly; without it the page name would run into the last folder segment when the name is joined.

Callers that concatenate names onto `_htmlFilePath` still need a look to confirm none of them add a leading backslash. A test should check that the value starts with "file://", ends with a slash, and resolves to an existing page in HTML_DOCS.